In RsaSha256Algorithm, the CspParameters key slot is set from the magic literals 1 and 2, with a comment to explain them. The slot should be stated in terms of the KeyNumber enum, so it is clear which key is meant and matches what the certificate's key container reports.

Right now RsaSha256Algorithm casts the certificate's private key to RSACryptoServiceProvider. It then builds CspParameters on the same key container. KeyNumber comes from a ternary that picks 1 when CspKeyContainerInfo.KeyNumber equals KeyNumber.Exchange and 2 otherwise. A comment above it says 1 and 2 are the CSP slots for exchange and signature keys. The code works, but a reader has to trust the comment to see that the literals line up with the enum the condition already tests.

I plan to replace the literals with (int)KeyNumber.Exchange and (int)KeyNumber.Signature and drop the comment, since the names carry its meaning. I keep the ternary shape rather than casting the reported KeyNumber directly. That keeps the mapping explicit, so any non-Exchange value still maps to Signature. This should behave the same only if the enum values really are 1 and 2, which I still need to confirm. A test should sign with both an exchange-slot and a signature-slot certificate and check that the signatures verify against the public key.